The payment DAL code is full of throwaway variable names like `tmp`, `temp`, `data` and `report1data`, plus misspellings, so readers cannot tell what each collection holds. These should be renamed to say what they contain. Behaviour must stay exactly the same.

In this loop I take each payment `p` whose `Price` differs from `SumPayment`. I filter `paidActionView` by `p.Id` into a variable called `tmp`. If more than one row matches, I throw an `InvalidOperationException` asking for the duplicates to be removed. Otherwise I take the single row, set its `Residue` to `Price - SumPayment` and add it to `result`. The name `tmp` hides the point of the check, which is "rows sharing this Id". Calling it `withSameId` makes the duplicate guard and the following `Single` read naturally. I could also drop the redundant predicate inside `Single` or materialise the query, but that would touch behaviour, and this pass is rename-only.

The same kind of renaming applies across the sibling report classes in this namespace, for example `report1data`, `temp` and `carsCounttListShort`. Since nothing functional changes, the existing behaviour needs pinning. A test should check that duplicate Ids still throw and that `Residue` is still computed.